The converters between SecondSignatureType and its text form can only be called as static helpers today, which makes call sites wordy. Callers should be able to write them fluently on a string or on the enum value itself, with unchanged behaviour.

Today ToEnum takes a string and gives a SecondSignatureType, and AsString does the reverse. Both are plain static methods, so every caller has to name the containing class. The doc comments fix the contract: matching is exact and case-sensitive, null, empty or unmatched text gives Unknown, and Unknown maps back to null, not to "Unknown". Making each parameter a `this` parameter turns both into extension methods without touching that contract. This probably needs the containing class to be a non-nested static class, and I need to check that it is.

Plain static calls keep compiling, so existing callers don't break. I still want to move them to the fluent form. Other files probably do that, and I should look for name clashes with other extension methods in scope. Calling `.ToEnum()` on a null string is legal for an extension method, and it still yields Unknown. Tests should pin null and empty to Unknown, case mismatches to Unknown, Unknown to null, and a round trip for every defined value.